The trading channel index doesn't compute what its callers say it does. The callers describe a CCI-style figure: a simple nPeriods1 average of the typical price, the mean deviation of typical price from that average over nPeriods2 bars, and then the close's distance from the average divided by 0.015 times that deviation. The library instead builds everything from EMAs and smooths the result with a second EMA, so values don't match the documented definition. The output should follow the described formula.

Right now indTradingChannelIndex takes the typical price and an nPeriods1 EMA of it. It then takes an nPeriods1 EMA of the absolute distance from that EMA, and smooths (TP − EMA)/(0.015·D) with an nPeriods2 EMA. There are three differences from the description the callers give. It uses EMAs where an SMA is described. nPeriods2 is used for a final smoothing instead of the deviation window. The numerator uses the typical price instead of the close. I'll rewrite the body to match: Sma over afTP for nPeriods1, then Win with Mean over the absolute deviations for nPeriods2, then (close − SMA)/(0.015·MD) computed directly with no extra EMA. I'll update the doc comment to state that definition.

The warm-up needs care. The SMA is only valid from nStart + nPeriods1 − 1. So the deviation series should start there, and the output starts nPeriods2 − 1 bars later. I'll pass those start indices to Each1 and Win so no bar reads an uninitialised SMA or MD value. I'll keep Q for the division because MD can be zero on flat data, and Q probably handles that case. Bad still validates both periods and the three input arrays. Output values change for anyone relying on the old EMA version, and the first valid bar moves later. Scripts or charts that call this probably need a look.

A test should check a small hand-worked series against the formula, including the first valid output index. It should also cover a flat-price series, where MD is zero.